The main menu section still identifies itself and its navigation targets through the old `Sections` constants. The other sections now share one set of screen ids for the MotorHeat project. Because of this mismatch, the Settings, Extras and Play buttons and the menu's own Id may not line up with the ids the engine and the other sections use. The menu needs to follow the shared ids so that navigation stays consistent.

Right now `Id` returns `Sections.MainMenu`. The settings, extras and play handlers set `Engine.Game.NextGameSectionId` to `Sections.Settings`, `Sections.ExtrasMenu` and `Sections.StageMap`. The other sections are moving to the single id class, which used to be `MotorHeatState` and is now renamed `GameSectionsId`. That class now holds MainMenu = 0, Splash = 3, LoadSection = 6, Settings = 8, Extras = 9 and GameInstructions = 10. GameInstructionsSection already uses `GameSectionsId.MainMenu` in place of the `(int)StageType` casts. Keeping a second id source in this file means two tables could disagree. I will point every reference in the menu at `GameSectionsId`.

There are two cases to look at. ExtrasMenu maps to `Extras`. StageMap has no counterpart in the list, so the play button goes to `LoadSection`, which is id 6. That is probably the loader that then enters the stage. I should check that the section registered under that id really hands off to gameplay. I also need to check that nothing else still refers to the old `Sections` class. A test should show that pressing each button sets the next section id to the matching `GameSectionsId` value. It should also show that the menu's `Id` equals 0, the value GameInstructionsSection returns to.